The report column setup is cluttered with casts that add nothing. In the photo report the Photo column passes an explicitly cast null, and similar redundant casts appear in other report code. I want these removed so the code reads plainly, with the compiler still picking the same overload and the reports rendering exactly as they do today.

Today the Photo column is built with EasyCreateColumn(renderCulture, guid, (string)null). The neighbouring calls show two shapes of third argument: a string resource id (as for CodeModele and Themes) and a VReportAgregatMode (as for PA, PV and PVS). VReportAgregatMode is probably an enum, and a bare null cannot convert to an enum. So a plain null should bind to the string-typed overload on its own, and the cast only restates that. I will drop it and keep the same call. I will make the identical edit in the other photo report file, which has the same Photo line. The same cleanup also removes double casts and collection casts in the daily sheet code.

The risk is overload ambiguity. If another EasyCreateColumn overload takes a reference or nullable type in that position, a bare null stops compiling or binds to a different overload. I still need to check the full overload set before relying on this. The build is the main check. A test should confirm that the Photo column is still created with no second resource id, and that the report output for that column is unchanged.